The test harness can only cope with message boxes today. We want tests that drive the Login form's OK path and the main window's menus, such as balance, account info and the MMS lists. Those paths open other modal dialogs, and they call the SOAP platform clients. Inside the test runner, those calls leave the application's configuration settings unreadable, even though the real exe reads them fine. The harness needs to keep app settings readable under the runner. It should also answer or hand off any modal dialog, not only message boxes. A test should also be able to call a form's handler directly, outside a dialog-answering run.

Right now TestHost.Run starts a timer. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field into Messages, and sets DialogResult to Answer. Any other modal form, such as the "关于账户信息余额" balance dialog or the "账户通道信息" account dialog, is never seen, so the Run call would hang on its ShowDialog. Click wraps the handler invocation in Run, so a test can't call a handler while another Run is already active, for example from inside a dialog callback.

The configuration problem shows up only under the runner. Mono's System.Web runtime gets started by the SOAP clients, and it swaps ConfigurationManager's static configSystem for a web one that has none of the app's settings. As an exe, the program never hits this. I could point each setting read at an explicit config file, but that means touching product code for a test-only problem. Instead, in TestHost's static constructor I'll read the private configSystem field and force HttpRuntime's class constructor to run with RuntimeHelpers.RunClassConstructor. Then I put the saved value back. Since that class constructor has already run, it shouldn't swap the config system again later, so the test domain keeps the app configuration. This relies on a Mono-internal field name, which I accept for test code.

For dialogs, the tick should look at every form that is Modal and Visible. If msgbox_text exists, it is a message box and it gets handled as before. Otherwise I record form.Text as the message, so tests can assert on dialog titles. A new static OnDialog, an Action<Form>, lets a test handle the next non-message-box dialog once. The timer takes it and clears it right after looking up msgbox_text, before recording the message or calling the handler, so it can't run twice if the dialog stays open across ticks. If no handler is set, the dialog is closed by setting DialogResult to Answer. One subtlety is that OnDialog gets cleared on any modal form, message box included, so a message box that comes first would use up the one-shot handler. I'll note that in the doc comment's wording about "once". I'll also split Click into Run plus a new public Handle that just invokes the handler by reflection, so dialog callbacks can drive the form's buttons.

Tests should pin down a few behaviours. The Login form refuses a wrong password with the exact message, then logs in and remembers the server choice. The main-window menus record the dialog titles. The draft MMS list opens with its expected state. A contacts test that assumed only one contact was created today needs loosening, since the shared database now gets more rows from the other tests.